Copying an asset-inventory entity through its copy constructor, or through Clone, which inherits that behaviour, does not keep the source's range bounds. FromInveDate and ToInveDate both come out equal to the source's InveDate. The make-time and edit-time ranges collapse to MakeTime and EditTime in the same way. A copied query object therefore filters on a single instant instead of the range the user set. Serialization already keeps these ranges intact. A copy should behave the same way and carry each From/To bound over exactly as the source holds it.

In the asset-inventory copy constructor, each range pair is filled from the reference's single value. m_FromInveDate and m_ToInveDate both take reference.InveDate. The MakeTime and EditTime pairs do the same with their own single values. A reference dated 5 March with a range of 1 to 31 March yields a copy whose range is 5 March to 5 March. Clone goes through this constructor, so it inherits the collapse. The deserialization constructor reads FromInveDate, ToInveDate and the other bounds as separate values, so only the copy path loses them. Its comment says exactly that.

The fix is to read each bound from its matching getter: reference.FromInveDate, ToInveDate, FromMakeTime, ToMakeTime, FromEditTime and ToEditTime. The constructor already reads every other member through public getters, so this stays consistent. I could instead make Clone bypass the constructor, but that would leave direct copies wrong and split the behaviour in two. Fixing the constructor fixes both paths. Once the copy keeps the ranges, the serialization comment no longer needs to contrast the two paths, so I shorten it. The same collapse pattern appears in sibling entities: check lists, area info, asset rent and points level. In asset rent it also covers decimal income bounds, and in points level it covers level and integral bounds. Those entities get the same treatment, along with their Clone comments. Any other entity built from the same template probably still needs a look.

A test should set distinct From and To values on each range, different from the single value, then copy the entity through the constructor and through Clone. It should check that every bound matches the source. It should also check a round trip through serialization, so that all three paths agree.